The extended gematria view is an empty control, so users cannot see a word's value under every gematria type at once. It should list each type by name with its value, and there should be a test confirming that each listed type yields a value.

Today the extended control, גימטריה_מרובה_מורחבת, only loads its XAML, and its layout is empty. The test file checks one gematria type at a time through חישוב_בודדים. I'm turning the control into תצוגה_מורחבת. It builds one row per type from רשימות.רשימת_סוגי_גימטריות and fills the rows with a single call, חישוב_גימטריה.חשב_הכל. That call returns a map from type to value. Calling חישוב_בודדים once per type from the view would work too. One call that returns every value keeps the view simple and gives it one result to test.

The test should pin down that the keys of חשב_הכל("שלום") equal the type list. Because Assert.Equal compares two sequences, this also fixes their order, which does not matter to the view, because the rows are laid out in list order and filled by key. The test should also check one known value, 376 for רגיל. The test needs the תוספות_למחלקות namespace for רשימות. The unofficial types come through a separate call and probably deserve a test of their own later.